Two date getters in this display model copy a nullable Unix-millisecond timestamp into a throwaway local and then return that local. The temporary adds noise without meaning. Tidy the getters so each one reads as a single expression, with no change in behaviour.

Each getter checks its source for HasValue. BoxMaskModifiedDate is the source for one getter and BoxCaptureDate for the other. When the source has a value, the getter passes it to UnixDateTimeConverter.FromUnixTimeMilliseconds. Otherwise it yields null. The result goes into a local named fromUnixTimeMilliseconds, and the getter returns that local on the next line. The local holds nothing the expression does not already say, so I return the conditional expression directly. I keep the existing comment that explains that null stays null instead of becoming the epoch, because that is still the point of the HasValue guard.

This is purely cosmetic. The guard, the converter call and the null result all stay exactly as they are, so nothing else has to change. The same kind of cleanup is happening alongside it: meaningless temporaries are inlined, and an unclear nullable name is replaced with a descriptive one. If there is a test for these getters, it should pin down two things. A null timestamp yields null, not the epoch. A set timestamp converts through FromUnixTimeMilliseconds as before.